In the in/out traffic report, rows for days with one or two in/out pairs do not fill the contract break totals (overall, not in pay, in pay) or the overtime columns Ov_1 through Ov_6. Those cells can end up blank or showing values carried over from an earlier row, which misleads anyone reading the report. These rows should show "-" in all of those columns, the same way the report already marks an empty in-pay work time total.

In the switch that builds each report row, the cases for days with one pair and with two pairs set the per-day totals from ClsTraffic. The last of these is Total_WorkTime_In_Pay, which gets a formatted time when the minutes are positive and "-" otherwise. After that, CountTraff is incremented and the case breaks. Nothing in these two cases writes Total_All_Time_Contract_Break, Total_All_Time_Contract_Break_Not_In_Pay, Total_All_Time_Contract_Break_In_Pay or Ov_1 through Ov_6. Report field values probably stay set between rows, so whatever an earlier row put there shows up again. If nothing ever wrote them, they show up empty instead.

The fix is to assign "-" to all nine fields in both cases, just before CountTraff++, so every single-row day leaves them in a known state. I am using the literal "-" because the nearby code already uses it to mean "nothing to show." I am not computing real break or overtime values here. These cases only deal with one- or two-pair days, and I don't know whether ClsTraffic even provides those figures per day in this path. That needs a look before anyone fills in actual numbers.

The multi-pair case that spans several rows is a separate branch. It still needs checking that it sets these fields on each of its rows, or it will have the same stale-value problem. A test should render a report where a day with data in these columns, for example a day that sets them in another branch, is followed by a one-pair day and a two-pair day. It should assert that all nine columns on the later rows read "-" and that Total_WorkTime_In_Pay behaves as it does now.